Loading parameters from a template that was saved from a chart definition does not work. Such templates store their parameters under a different element name than the one the loader looks for. The loader should read parameters from either form of template. If a template has no parameter section at all, it should yield an empty parameter set instead of failing.

Today the loader searches the template text for "<InputParams>" and the last "</InputParams>". It cuts out that span, wraps it in a ParamSet element with the xsi/xsd namespaces, and deserializes it with XmlSerializer. A template saved from a chart definition holds its parameters in <InputParamList>, so IndexOf returns -1. The end offset then becomes one less than the closing-tag length, and Substring gets a negative start and probably throws. I'll pick the tag by whether the text contains "<InputParams>", falling back to "InputParamList". If the opening tag still isn't found, I return an empty ParamSet.

Renaming the extracted fragment's open and close tags back to InputParams lets the existing ParamSet serializer mapping stay untouched. Replacing on "tag>" is a bit loose, because a nested element whose name ends in the same text would also be renamed. That is probably fine for these names, but it is worth a look. Tests should cover three cases: the old form deserializes unchanged, the list form yields the same parameters, and a template with neither returns an empty set.